Calling the track controller's move-position query (GetMoveEndPos) before the track is initialised should not fail or spawn anything. It should return a zero position, log an error mentioning "getMoveDir is error", and leave the track object with no children. Separately, showing the companion elf should create the flying MiRuiSi model under the elf's root. Both behaviours need to hold and be pinned by the gameplay tests.

The gameplay test builds a new game and calls InitData before it asks the TrackPieceControl anything. Nothing yet covers what GetMoveEndPos does when there is no current track piece. It probably dereferences mCurrentTrackPiece or walks the piece chain, so an early call from the game loop could throw or build pieces as a side effect. The behaviour I want is a guard. With no track data it logs an error containing "getMoveDir is error", returns Vector3.zero and touches no children. I'd rather return a neutral value than throw, because callers run every frame, and a loud log still makes the misuse visible. The test sends stderr to a StringWriter, probably because the host's error logging goes through Console.Error; that needs checking. It then restores a real stderr writer so later tests still log, and asserts on the message and on childCount being 0. The existing `turn` local moves up so this early call can reuse it.

For the elf, the test creates an ElfControl from a bare GameObject. ShowElf should instantiate the fly model from "Prefabs/Elf/MiRuiSi@Fly", which gives an mElfObj named with the "(Clone)" suffix and parented to mElfRoot. That means ShowElf has to make sure mElfRoot exists even when the component was added at runtime rather than set up in a scene, and this is worth checking.